The Language class cannot yet be built from the user's language setting, and it has no way to look up a translated string by id. The app should read the language and region from the registry, defaulting to US English when nothing is set. It should load that language's string file from the Languages folder next to the assembly, and a missing id should give an empty string rather than null. Without this the UI cannot show localized text.

The class already has the metric helpers and the IDisposable members, and it holds _language, _region and _languageParser. Nothing fills these yet, so I need a private constructor for the singleton to use. It reads _registryValue under NXRegistryKey in HKCU, lowercases it, and splits on '-' or '_'. When the value is missing I fall back to "en-us". A single part like "ja" also becomes the region, so "JA" gives ja/ja. For the folder I take the assembly's CodeBase rather than its Location, because a shadow copy would point Location at a cache directory with no Languages folder beside it. I then pass Languages/<lang>.xml to Module1.LanguageParser_load.

getStringForId wraps LanguageParser_getString through pelvavio.StringConverter.UnMarshalCharPointer and turns null into "". The native LanguageParser type needs a stub struct in the Pelvavio.XMLUtil namespace so the test build compiles. Tests should check several things. The "de-de" setting should give de/de and "Öffnen" for Menu.Open. A missing id should give "". An absent value should give en/us, and "JA" should give ja/ja. Those last cases can be built through Activator with nonPublic set to true.